When the player presses on the ball to start an aim, the game shows the force line and force circle, but nothing marks the point where the press landed. A visible marker at the touch-down point, shown while the player is aiming and removed when the aim ends, would make aiming easier to read.

Right now the ball script records `downPos` when a press hits the ball. It projects the screen ray onto a plane with `Vector3.up` as the normal, through the ball's position, using `CalcScreenToWorldPoint`, then sets `touchBall` and clears `canAddForce`. The only visuals are `drawForce` and `drawForceCircle`, which are created in initialization from `forceMaterial` and cleared on release. I want a third helper that follows the same lifecycle. I'll add a `DrawDownPos` field and create it with `DrawDownPos.Init()` next to the other two. It probably needs no material argument, though the helper's own setup still needs a look.

Once `downPos` is computed, I'll call `SetPosition(downPos)` so the marker shows the exact world point used for aiming. On release, `drawDownPos.Clear()` goes in the same block that clears the force visuals and resets `touchBall` and `canAddForce`, so no marker is left behind. A check should confirm three things: the marker appears at `downPos` on press, it stays in place while dragging, and it goes away on release. The banner-ad tweak elsewhere is unrelated.